Stamina currently refills while the game is closed: on startup, points are added for the real time elapsed since the last save. We want recovery to happen only while the game is running. On reopening, the player should find the stamina and the countdown exactly as they were when they left. The class summary should also stop promising recovery while the game is closed.

Right now Save writes the stamina, the remaining countdown (leftTime) and a "StaminaSavedAt" Unix timestamp. On load, the controller reads that timestamp and, if it is non-zero, calls Recover with the seconds elapsed since then before marking itself initialized. That offline catch-up is the only thing that ties stamina to wall-clock time. Everything else runs on leftTime, which the controller keeps in-game and persists as a float. So the cleanest fix is to drop the catch-up and stop writing the timestamp, rather than gating it behind a flag or clamping the elapsed time. With no timestamp in use, DateTimeOffset goes away, the System import becomes unneeded, and the summary comment must no longer mention recovery while closed.

Recover itself probably stays, because the in-game tick likely still uses it; I still need to check its other callers. Old installs will have a leftover "StaminaSavedAt" key, but nothing reads it any more, so it is harmless. A fresh install still defaults to maxStamina and recoverTime. A test should save with stamina below the maximum and some leftTime, simulate a long gap, and reload. It should then assert that UserData.Stamina and leftTime match the saved values, and that recovery only resumes as in-game time passes.